In the main application window, most ribbon and toolbar commands do nothing when clicked. This includes the report, export, import, filter, sort and print prompts, the edit-dialog state buttons, the lookup, the shutdown confirmations and the form launchers. Clicking the status, details and warning alert pop-ups also does nothing. The handler routines exist, but nothing connects them to the items they belong to. Each command and each alert click should run its intended action again, exactly once per click, so that users can reach these screens from the menu.

This part of AppHost holds a long list of private handlers: OpenSettingsPrompt through OpenPrintPrompt, OpenPageEditorForm, ShowMainPanel, ShowLookUpDialog, the SetFilterState family, ClearSearchLookUps, the Coug, Couh, Cotz and Covp windows, the three ConfirmShutdown variants, OpenBbaDialog, and the three alert-click handlers. Each has the right signature, either ItemClickEventArgs or AlertClickEventArgs, and a working body. None of them has a Handles clause, though. Unless something else subscribes them, they are dead code from the user's point of view, and a click on the bar item raises an event nobody listens to. The sibling partial-class files of AppHost have the same gap in handlers such as OpenReportEditor, OpenEditorForm, TickTimer_Tick, ConfirmExit and OpenChildForm. The fix should go in consistently across all of them.

The cause is missing event wiring, not wrong logic. I could add AddHandler calls in the constructor or in Load. However, these are plain VB form handlers bound to fields of the form, and a Handles clause on each method keeps the binding next to the code it triggers. It also needs no extra initialisation ordering, so I'll attach Handles X.ItemClick, or X.AlertClick for the alerters, to every handler.

For that to compile, each referenced field has to be declared WithEvents, which is probably in the designer part of the form. I still need to check that every name exists there exactly as written. Several names look irregular, such as ToolbarItem09, ToolbarItem13, ToolbarItem14, ToolbarItem17, Button1822, Button1832, Button1922, Button1932, Button2222, Button2232 and RunDetailsButton, next to a run of plain ButtonNNN names. Why they differ is unclear, but the Handles target must match the actual field. RibbonAlerter43, 45 and 46 also need to be alert controls that expose AlertClick with AlertClickEventArgs.

The main risk is double invocation. If some other code already does AddHandler on any of these items, or the designer wires them, a Handles clause would make the handler run twice per click. For the prompt handlers that would mean two report windows, and for ConfirmShutdown it would mean two prompts and possibly scripts running twice. I need to search the project for AddHandler or RemoveHandler against these controls before relying on Handles. Direct calls are a separate case. The comment in OpenBbaDialog says F10 calls it with Nothing arguments. A direct call does not go through the event, so adding Handles leaves that path unaffected, and the handler still ignores its arguments.

Each item must map to the handler whose behaviour matches its caption. The detail and summary prompts open a print preview, import and the link prompt open an HTML preview, and the seven SetFilterState handlers pass -1 through 5 to ShowEditDialog. A wrong pairing compiles fine but opens the wrong screen, so the mapping of button names to handlers deserves a careful pass against the designer captions rather than just sequential numbering.

A test should pin down that raising ItemClick on each listed bar item invokes its intended handler exactly once. Examples are Button179 leading to ShowEditDialog with -1, ToolbarItem17 with 0, and Button220 entering the feature check for ConfirmShutdownSmall. It should also check that an AlertClick on each alerter reaches the matching Show*Alert handler. In the other files, the TickTimer.Tick wiring and the StaticItem012 toggle should be covered the same way. Where hooking FormLauncher is impractical, the test can at least assert that DataAccess.ControlTypeName is set by the corresponding prompt click.